Some local variables in the utility code have names that mislead readers. In the counter helper, the value read from the query's "Maximum" column is named as if it were always a member number, though the helper serves any table and field. The configured INI path is held in a two-letter variable, `ip`, which reads like an IP address. A sibling routine has a similar problem: its `SBky` local differs only by case from an output named `Sbky`. I want these locals to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the version routine, the code reads the "GreenWebIni" app setting into a variable called `ip`. If the setting is empty, it falls back to a hard-coded UNC path to a Green_Web.ini file. It then passes that variable by reference to `cs.InitDllSRV` along with the other init arguments. The value is a file path, not an address, yet the name `ip` suggests an address to anyone scanning the code. Naming it `iniPath` matches what it holds and what the setting key says. Because the argument is passed by `ref`, the callee only sees the variable's storage, so the local name has no effect on the call.

`GetNextCounterValue` is generic. It takes a connection string, a table, a field, an optional filter and an optional prefix. It reads a single row and takes `rs.Fields["Maximum"].Value`, so the query probably selects the maximum of the requested field under that alias. Even so, the dynamic holding that value is called `numAdher`, and its string form is `stNumAdher`. Both names point to one particular use, a member number, that the signature does not limit the helper to. I will rename them `maximum` and `stMaximum` after the column they come from. I am keeping the naming pattern the method already uses rather than inventing new terms like "current" or "last", since "Maximum" is the name the query itself produces.

The rename has to reach every use in the method. That includes the type check against string or `DBNull`, the `StringEx.o` conversion, and the zero-padded default built when the value is empty. It also covers the substring taken after the prefix, and the backwards scan that looks for the last non-digit character. In that scan, the index comparisons, the `Substring` bounds and the `D` width formats all refer to the string's length, so each of them has to use the new name. If any one is missed, the code either fails to compile or, worse, binds to a different variable. I will not change the logic itself. The reuse of `requete` for both format strings and the text after the prefix stays as it is, because mixing a behaviour change into a rename would make the change harder to review.

The sibling routine in the other file has the same kind of problem, and I will fix it in the same pass. There, a local `SBky` holds the trimmed "Value" parameter, and in two places only four characters of it taken from offset 4. It sits next to a `ref` output named `Sbky`, and an existing comment exists only to warn that the two differ by case. Renaming the local to `ParamValue` removes the clash, so that warning sentence can go. The rest of the comment about `Sbky`, `ActBKY` and `DbkNum` still describes the output and stays.

Since the semantics must not move, the edge cases are the ones the code already handles. An empty or `DBNull` maximum becomes the prefix followed by zero, padded to `LengthPadding`. A value whose last character is not a digit sets "Last caract is not a number." in `BigRetMsg`. An all-digit value increments while keeping its width through the `D` format. A mixed value splits at the last non-digit into a prefix and a numeric part.

A test should fix those outcomes before and after the rename. It should check the next value for an empty result with a prefix and a padding length. It should check an all-digit maximum such as a zero-padded number, to confirm the width is kept, and an alphanumeric maximum, to confirm the prefix is split at the last non-digit. It should also check a maximum ending in a letter, to confirm the message and the false return. For the INI path, the point to pin down is that an empty setting still falls back to the same path.